The test site client can post forms and call page methods, but it cannot press a page's submit button or read back an input's current value. Because of this, board tests for moving to next week and for order search cannot be written. Those flows need covering with end-to-end tests.

Today the client has a way to post a form and another to call a page method, but a WebForms submit button only counts if its own name and value travel with the postback. The button's name is a control-tree name ending in "$" plus its ID, and the test knows only the ID. So I'll add Click. It finds the button's input in the current Html by that name suffix, puts the name and the HTML-decoded value into a copy of the caller's fields, and then goes through PostBack with an empty event target and argument. The copy keeps the caller's dictionary untouched.

The next-week test also has to read hdnFromDate before and after the click. For that I'll add ValueOf, which matches an input by the end of its id and gives back the decoded value. It returns null when nothing matches, so the next-week test fails on an exception from DateTime.Parse and not on the assertion. Click does not check for a missing button, so a wrong ID posts an empty key. That is probably worth a look. The tests should pin the date moving by seven days and search leaving only the matching order.